Every time the item list (or a similar focus view) is shown or hidden, fresh render textures get created for the detail and focus images, but the old ones are never released. They pile up in GPU memory over a session. Hiding the list should free the textures it was displaying.

Right now `Show` and the hide path both replace `detailTexture` and `renderTexture` with new `RenderTexture` instances copied from the old size and depth. They assign them to `detailImage.texture` and `focusImage.texture` and never touch the previous ones. RenderTextures are native Unity objects that the garbage collector does not reclaim, so each show or hide leaks two of them. The fix is to call `Destroy` on both before allocating their replacements. Reading `.width`, `.height` and `.depth` right after `Destroy` is fine, because Unity's `Destroy` is deferred to the end of the frame, so the object is still valid while the new one is built. I could reuse a single texture and only clear it, but the code deliberately recreates it, probably to discard old contents, so I keep that shape.

A test should grab the list's `renderTexture` after `ShowList`, run `HideList()`, and assert that the held reference now evaluates false, meaning it was destroyed.